After the UI framework update, the AE9 device settings "restore defaults" action no longer lines up with the framework API. The startup-setting reset raises a general startup event instead of the dedicated "set to default" event that other products now fire. The voice EQ reset also reads its preset list from the raw feature rather than from the preset view model. Restore should build cleanly, reset the voice EQ to its first preset and notify listeners with the correct event.

The restore routine builds a throwaway `PresetViewModel` for "VoiceEq". An object initializer sets `SelectedEqPreset` from `feature?.PresetNames?.First()`, and the routine then calls `Cleanup()`. Later, if `Utility.RunAtSystemStartUp(true)` returns true, it fires `SimpleEventType.RunAtSystemStartUp` with the "RunAtSystemStartUpSetToDefault" payload. Other products in the solution are moving their reset notification to `RunAtSystemStartUpSetToDefaultEvent`, so AE9 should fire that event too. Otherwise listeners watching for a reset to default miss it. I'll take the preset list from the view model's own `PresetNames` instead of reaching into the feature. The view model is already the object I'm assigning the selection to, so its list is probably the one the selection is checked against. I'll split construction, assignment and `Cleanup()` into separate statements so the order is explicit. The `ZalnoBex.UI.Framework.Extensions` import also needs to go here, as it does in sibling files.

The existing comment still holds. `First()` throws on an empty list, control lands in the catch, and the profile restore and later steps are skipped. A null list still leaves the selection null. A test should check three things. Restoring selects the first voice EQ preset. An empty list skips the later steps. The new event fires with the "RunAtSystemStartUpSetToDefault" payload only when the startup call returns true.